Applying the "horizontal" inner border to a selected table region currently also draws a line along the region's bottom outside edge. Horizontal should only add lines between rows inside the selection, leaving the outer edges as they were, the same way inside borders are expected to behave.

In the CellBorder.Horizontal case, the loop walks from region.BottomRight.Row up to region.TopLeft.Row. For each row it builds a single-row sub-region and calls ExecuteCellBorders with CellBorder.Bottom. Because the starting index is the bottom row itself, that row's bottom edge gets set too. That is the lower outside edge, which is not an interior line. The fix is to start at BottomRight.Row - 1. Every remaining row's bottom edge is then a boundary between two rows of the selection. The top edge needs nothing extra, because the loop only ever sets Bottom.

For a single-row region the loop now doesn't run at all. In that case undo keeps whatever value it had before the loop, and I should check how that is handled further down. The existing comment needs rewording so it doesn't still claim the outside edge is drawn.

A test should apply Horizontal to a multi-row region and check three things. Inner row boundaries get borders. The bottom edge of the last row is untouched. A one-row selection changes nothing.